Several test classes each build the same level setup their own way. They spawn the player manager and the game scene launcher, place extra fighters, run the loop for a moment and take the main player. The copies differ slightly and drift apart. The tests should share one way of starting a level, so a change to the setup is made once.

In FlowTests, StartRound spawns "GM", "LoadingUI", "PlayerManager" and "GameSceneLauncher" in one loop. It then places the given fighters, runs the loop for 0.3 s and returns PlayerManager.Instance.mainPlayer. WeaponTests has a Level helper doing nearly the same thing minus LoadingUI, plus Fresh(). WindowTests has MainPlayer, and FighterTests and AiTests inline it. I'm moving the level-specific part into a shared Level in TestGame: spawn PlayerManager and GameSceneLauncher, place fighters, run 0.3 s, return the main player. The boot objects and Fresh() stay with each caller, because they vary. LoadingUI is only here, MgrMusic only in AiTests, and WindowTests starts through its own Start().

StartRound then becomes just Spawn("GM"), Spawn("LoadingUI"), and a call to Level(placed). Order matters. The boot objects must exist before the launcher spawns, and fighters must be placed before the loop runs. I also have to keep the AI bot in AiTests placed before Level runs the loop. The existing flow assertions should pass unchanged and pin this down.